In RaycastHit01, the field that records when the mouse button goes down is named `temps`. That name says nothing about its role in telling a quick click from a drag. Give it a descriptive name so the click-timing check reads clearly. Behaviour must stay exactly the same.

In Update, RaycastHit01 stores Time.time in the private float `temps` when the button goes down. On release it fires the raycast only if Time.time minus that stored value is under .2. Space fires regardless of the timer. The logic is fine, but `temps` is an unclear name. A reader has to lean on the nearby comment to learn it is the press timestamp. I'm renaming it to `pressTime`, which says what the value is. The name ties directly to the "within 0.2 s of the press" comment.

This is a pure rename of a private field. Only its two uses in this class change: the assignment on press and the subtraction in the release condition. Both the .2 threshold and the Space branch stay untouched. Since the field is private and not serialized, no scene or inspector data should depend on the name, though a quick search is still worthwhile. The renames happening in other files alongside this one are separate and independent. No behavioural test is needed beyond confirming it compiles and a quick click still fires while a long drag does not.